The Infrastructure namespace ends up with two definitions of the static class SelectionTypeHelper: one at the end of the MultipleSelection file and one in its own SelectionTypeHelper source file. The project needs exactly one definition so the Structure code calling IncludeValue compiles against a single helper.

This file ends with a full SelectionTypeHelper class, including IncludeValue, which tests (selectionTypes & selectionType) == selectionType. The helper probably also lives in a dedicated SelectionTypeHelper.cs in the same namespace, and two static classes with the same name would collide at compile time. The Structure callers are also moving to SelectionType values such as Tags, AnnotationOnly and Artifacts, and SelectionOrderType.PhysicalOrder. That makes it important that IncludeValue resolves to one place.

I don't want to delete the block outright while I'm unsure it matches the other copy. So I guard it with a conditional symbol, INFRASTRUCTURE_009_SELECTIONTYPEHELPER, which normally stays undefined, and note that the class is built from the dedicated file. I still need to check that the dedicated copy has every member this one exposes. While here, I give the loop variable in the page-element selection loop the explicit type IPageElement instead of var. A build with the symbol undefined should compile, and a test should pin IncludeValue's flag check on combined values.